Hand movements and progress-bar fills snap straight to their end state instead of easing over their duration, because the default curves hold at 1. Default motion should actually animate. A sequence of steps with zero delay should also not collapse into a single frame.

The default `moveCurve` on `Hand` is `AnimationCurve.Linear(0f, 1f, 1f, 1f)`, which is a flat line at 1. The movement coroutine samples it as time advances, so the position reaches the target on the first evaluated frame. `ProgressBar.fillCurve` has the same flat default, so it fills instantly too. I want both defaults to run linearly from 0 to 1. That keeps the curves tunable in the inspector without changing any evaluation code. The comment in the movement loop that mentions "moveCurve at 1" then describes the broken default, so I will reword it to the general rule: the position reaches the target once the curve returns 1.

Separately, the step loop only yields when `delay != 0`. With zero delay it probably runs every step in the same frame, so `routine` gets overwritten before any step is visible. Yielding a single frame in that case gives each step at least one frame. A test should check that position is partway along at mid-duration, and that zero-delay steps advance one per frame.